When the player is out of range, the friendly creature driven by FriendController2 (the Boss) wanders badly. It picks a new random point on every call and never reaches any of them. A failed navmesh sample can also send it somewhere meaningless. It should commit to one reachable wander point until it arrives. FriendController1 has the same problem and should behave the same way.

Right now RandomMovement builds a random point within 10 units of the creature and snaps it onto the mesh with NavMesh.SamplePosition. It ignores the return value and calls SetDestination whenever the agent is on the mesh. RandomMovement probably runs every frame while the player is out of range. If so, the destination gets replaced before the agent makes progress, and the creature jitters instead of walking somewhere. When the sample fails, navMeshHit holds whatever the default is, and the agent is still sent there.

I plan to keep the sample's bool and set a destination only when that bool is true, the agent is on the mesh, no path is pending, and remainingDistance is at or below stoppingDistance. The pathPending guard matters because remainingDistance isn't meaningful while a path is still being computed. FriendController1's RandomMovement gets the same guard and an updated summary. I'll share a test between both controllers: spawn the creature 30 units out and run one step to capture the destination. Then run ten more steps and assert that the destination is unchanged and that remainingDistance is below the goal's distance from the spawn point.